Each test boots the game as if in a fresh process, but the pathfinding node tree survives from one test's scene into the next. The new survival mission tests load several maps in one run, so creeps could path on a stale tree. Each boot should start without one.

FreshStatics clears every writable static field of GUIStateManager and MultiPlatformInput, setting value types to their default and reference types to null. It then reruns each type's static initializer. NodeTree is not in that list. Its static reference to the current tree probably still points at the previous scene's tree when the next test boots, and the survival maps with their spawn points would route creeps over it. I add NodeTree, but clear only its fields whose type is NodeTree itself. Wiping all of its statics could throw away settings or caches that have nothing to do with the scene.

I also stop invoking type initializers. Rerunning NodeTree's static constructor is not something I want. For the other two types, their fields are now left null or default rather than refilled from their initializers. I still need to check that nothing in GUIStateManager or MultiPlatformInput depends on those initial values. Literal and readonly fields stay untouched, as before. The survival tests should cover several maps booted one after another, with creeps spawning and moving in each.